When an actuator file with a traceback-settings block (type 0x10A) is loaded, the loaded traceback settings never make it into the file's block list. The stale default block stays there instead. So saving or re-reading the file loses the loaded traceback settings. Loaded traceback data should replace the default everywhere.

Right now, case 0x10A in the block-parsing switch assigns a new BlockActTraceback to _TracebackSettings and stops there. The existing comment admits the problem. The constructor created a default traceback block and put it in _Blocks, and that default is still the one in the list. Anything that iterates _Blocks, probably serialisation via BinaryData, will write the default rather than the loaded data. My fix is to remove the old _TracebackSettings from _Blocks before reassigning the field, then add the new one. I keep the field and the list in agreement rather than rebuilding the list, because the field is what the rest of the class uses.

One ordering effect: the block ends up at the end of the list, not where the default was. If output order matters, I should check that, or insert at the old index instead. A round-trip test should load a file with non-default traceback settings, reload its BinaryData, and check that the settings survive. It should also check that only one traceback block is present.

Alongside this, I am switching the Definitions import to using static. That needs aliases for FileStatus and Media so they resolve to the Domain types.